The test level has only one gem. The test for buying a life fakes the score by setting the coin count to four before collecting it, so real play is never exercised. The level should hold enough gems to buy a life honestly, and the test should collect them all through normal play.

Right now OxygenBottleGivesFiftyAndFiveGemsBuyALife presets Game.Score.coinCount to 4, places the diver on the single "diamant", and then expects the coin count to go back to 0 and lifeNrs to be 4. This only checks what happens on the final pickup. It never shows that five real pickups add up and roll over into a life, because the level builder in Levels makes just one gem. To fix that, I am making the builder create five gems at spread-out depths. They have to stay clear of the mine, the proximity mine, the shark and the angler, so the diver can reach every gem without being hit on the way.

In the test I find all the gems with Game.Named("diamant") and assert there are exactly five. For each one I call Game.Steer toward its position with a 5f limit, stopping when that gem has been destroyed. After the loop the coin count should be 0 and lifeNrs 4, the same expected values as before but now reached through real collection. I am moving the oxygen bottle check to after the gem run and leaving it unchanged: oxygen goes from 40 to 90 and the bottle is gone. One risk is that a later gem lies near enemies the diver disturbs along the way. I chose the spacing to avoid this, but it is worth a look if the test turns flaky.